Across the WinForms forms, code that fetches document lists (and similar lists) first creates an empty list and then immediately overwrites it with the method's result. That empty list is never used. It adds needless allocations and noise. The declarations should be tidied so the code is easier to read.

In the lotto and fascicolo loading routines, `listaDocumenti` is initialised with `new List<Documento>()` and then immediately reassigned from `ClsASLottiTestata.GetDocumentiPerLotto` or `fascicoloManager.GetDocumentiPerFascicolo`. The first list is dead the moment the second assignment runs. Nothing reads it in between. So I can declare the variable and assign the call result in one statement, and behaviour does not change. The same pattern appears in the other forms, with `GetListaDoc`, `ValorizzaListaChiave`, `ValorizzaImpostazioniColonna` and `CorpoTB`, so I'll fix it everywhere it occurs rather than in one place.

The edge case to respect is null. These methods can probably return null, and the surrounding code already checks `listaDocumenti != null` or `== null`. The eager empty list never shielded callers from that, because it was overwritten anyway, so the existing checks stay as they are. No new behaviour needs testing. Existing flows should load documents for a lotto or fascicolo exactly as before, including the empty and null cases.